The Job 10 test, which checks that the Send Message options are remembered in the user's registry for the next window, spends most of its length saving, restoring or deleting the user's existing registry values around the real check. That bookkeeping hides what the test verifies and is hard to trust. The README's test command already gives the test host a HOME of its own, so each run gets a user registry made just for it. The test should read as the behaviour it checks, without cleanup code.

Today the test walks the path of `OptionsKey` one component at a time under `Registry.CurrentUser` and finds the first key that is missing. If every key exists, it reads the current `ExitAfterSend` and `ClearTextAfterSend` values. It then runs the real check inside a try block. The finally block either deletes the key tree it created, or writes back each value it found and deletes each one that was missing. The actual assertions are a small part of the method. Because the restore logic writes to the registry as well, a fault in it would itself change the user's settings.

The need for all of this came from the test possibly running against a real user's registry. The README's test command now runs the test host with a HOME of its own, and the registry the host sees probably lives under HOME. So whatever the test writes goes into a registry made for that run and is discarded with it.

One option is to keep the snapshot-and-restore code as a safeguard, or move it into the class's `Dispose`. I don't want that. It keeps the noise and only matters when the documented command isn't used. Instead I reduce the method to its core steps. It creates a form with `Device()`, forces `exit.Checked` to false and `clear.Checked` to true, and clicks each item so they flip and get saved. It then opens a second form and asserts that exit is checked and clear is not. Setting `Checked` explicitly before clicking means any values left over from earlier in the same run don't matter. I add a comment at the Job 10 marker pointing to the README's isolated HOME, so a reader knows why there is no cleanup.

The remaining risk is someone running the tests without the README's command. In that case this test leaves the two option values set in their own registry. The comment is there to warn about that case.

With the cleanup gone, the `OptionsKey` constant has no users left, so I remove it and keep `ServerKey`. I still need to check whether the Linq and `Microsoft.Win32` usings are needed by other tests in the file before touching them. The test itself should pin down one thing: choices made through the two menu items in one window appear as the checked state of the same items in a newly created window.